The KTS report for an opened document should show the pump that is built into the selected ThermoBox, but the material layer that feeds the report no longer fits the current models. The ThermoBox model now identifies its product by article number instead of a full Datanorm link. The component-data contracts have also moved on: the ThermoTank component type, the heat-exchanger design values and the device count. As a result, the pump lookup and the product reading cannot find their data. I want the report to read the KTS products again and name each ThermoBox's integrated pump.

Today GetPump finds the ThermoBox info by comparing each component's DatanormLink with thermoBox.DatanormLink. In the extension that builds the ThermoBox, the object is now created without the primary, secondary and pump characteristic curves. The Datanorm link is no longer set on it. Instead, ArtikelNr, taken from DatanormLink.ArtikelId, is set. So the old comparison has nothing to match against. I change the predicate to compare ComponentData.DatanormLink.ArtikelId with thermoBox.ArtikelNr. This is the only key the box still carries. The cost is that the manufacturer part of the link is ignored. If two stations from different suppliers share an article id, Single throws. Within the KTS product series this is probably unique, but it needs a look.

The Convert from WaermetauscherArt currently switches explicitly: PlattenWt becomes Geloetet, DichtungsWt becomes Zerlegbar, and everything else becomes Unbekannt. The ThermoBox side already casts KtsWärmetauscherAusführung straight to ThermoBoxAusführung, so I use a plain cast here too. This only works if the underlying numeric values of WaermetauscherArt and KtsWärmetauscherAusführung line up. I have to check both enum definitions before relying on it. With the cast, an unknown value no longer falls back to Unbekannt; it simply passes through as whatever number it has.

The remaining edits bring this file in line with the component-data contracts. The component type is now spelled ComponentType.ThermoTank. station.AnzahlGeraete goes into KtsThermoBoxData without the uint cast, which probably means the contract and the constructor now agree on the type; I still need to confirm there is no silent narrowing. I also import the Lorrivan PressureLoss namespace, probably for the characteristic-curve pressure-loss types the stations now expose. That namespace, or another import, brings in names that clash with ThermoTank and Winkel. I add aliases pointing both at Talrovel.Material.ComponentData.Contracts.Components, so the OfType<ThermoTank> filter and the angle handling keep meaning the component-data types.

Elsewhere, the tank side now sets ArtikelNr instead of holding the whole product. The Studio KTS plugin registers an IProductFactory per document. It is built from ComponentDataMaterial over the document's TechnischeDatenRepository, a MaterialProductInfoRepository over the articles repository, and a KtsProduktfolgenAdapter. That factory is what makes the report call into this file, so everything here has to resolve cleanly from the document's product data. Other callers that still set or read ThermoBox.DatanormLink or GeraeteTyp also need to be found and adjusted.

The test should open a Basic-licence plugin with product data for one fresh-water station from the KTS-FRISCHWASSERSTATION series. That station should have an integrated pump, two devices and simple primary and secondary pressure-loss curves. The test then asks for the report of a calculated design and asserts that the ThermoBox lists exactly that pump. This pins down both the article-number match in GetPump and the wiring of the product factory. A small separate check of the heat-exchanger conversion for each known value would catch any misaligned enum values.